The CANopen "scan nodes" action always scans using only the selected node's address and port, ignoring which connection type that node is set to use. Scanning should go over the same transport as the selected node, so that nodes on non-default connections can be found.

The scan command returns early when SelectedNode is null and sets StatusText to "Scanning…". It then calls CanopenController.ScanNodesAsync with the node's Ip, Port and a timeout of 2000, and lists each found node's NodeId and NmtState. The node already carries a ConnectionType, but the scan never receives it. ScanNodesAsync probably falls back to one fixed transport, so a node configured for a different one is scanned the wrong way and shows nothing.

I could add a separate transport picker for scanning, or try every transport in turn. But the scan already depends on a selected node, so its ConnectionType is the obvious source. I am passing SelectedNode.ConnectionType as an extra argument. ScanNodesAsync needs a matching parameter and has to open the right transport with it. Other callers of that method still need a look. The null guard, the timeout and the status formatting stay the same.

A test should check three things. A scan of a node with a non-default connection type reaches that transport. The result text keeps its current format. No scan starts when no node is selected.